A localisation file in which one language repeats a text (English has "Share" for both SHARE and TWEET) or leaves a cell empty (French has no CREDITS) should still load. The intro screen should keep its ids for the incomplete language. The language button should move on to the next language and save that choice, instead of the game breaking over imperfect translation data.

Translators' files are rarely perfect, and I suspect the localisation loading in LocalisationKit assumes every text is unique and every cell filled. A lookup keyed by the translated text would probably fail on "Share" appearing twice, and an empty cell could leave a language half loaded. I still need to read how the kit builds its tables and how the LanguageButton picks the next language. Only then can I decide the fix. Either a repeated text must not break loading, or an empty entry must mark the language as unusable for display without stopping the cycle.

One edge case matters. The tutorial's lines are looked up with an id that is also their own text. So Translate("id", "French", "CREDITS") must still return "CREDITS" even though French leaves that cell empty. It must not return an empty string. The test writes its own LocFile.txt into the save folder by pointing Resources.Root there, and restores it afterwards. It starts in French and loads WBIntroductionScene. It checks four things: the texts stay LANGUAGE, QUIT and CREDITS; one click on the button shows English, Quit and Credits; PlayerPrefs holds "English"; and Translate("id", "French", "CREDITS") returns "CREDITS".